An operation log is kept in a different table for each area: inventory, billing, shipping and device interaction. Today nothing picks the right storage for a log entry from its module, so base operation-mode code cannot save logs uniformly. Entries should land in their area's table, and a module with no area should fail with a clear business error.

The factory in the OperationLog namespace already holds the module groups InventoryModule, BillingModule, ShippingModule and DeviceInteractive. It has no way to turn a module name (CreateOperationInfo.OPERATION_TYPE) into the processor that writes that area's table. The operation-mode base class needs exactly that. I am adding a protected CreateOperation(operation, isCommit) there that resolves CreateOperationFactory, asks it for the processor and calls SaveOperation. Committing stays with the caller, through the isCommit flag. So I am putting a Create(module) method on the factory. It checks the groups in order and resolves the matching processor through unity, so the container supplies each processor's dependencies instead of me constructing it by hand.

The order of the checks matters only if a module appears in more than one group. In that case the first group wins, with inventory checked first, and I should probably check the lists for overlap. An unknown module throws a BusinessException with the localized "操作日志模块[{0}]没有对应的记录方式" message, so a misconfigured module is not silently dropped. Tests should cover one module from each group mapping to its processor type, and an unknown module raising that exception.